Code that builds `UnitBase` objects goes through the static `UnitBase.Create(id, type, slot)` instead of constructing the object directly. This happens in the battle tests and in `PeopleController`. The goal is one uniform way of making a unit: plain construction with the same three arguments. Every call site, test helpers included, should use it, and the resulting units should behave exactly as before.

Today every spot that needs a unit calls `UnitBase.Create`. That includes the `BattleSetup` helper that fills an attacker's `baseUnits`, the HQ armour test, the grenadier-versus-infantry damage test, and both paths in `PeopleController`. One path is the fallback when `FindUnitBase` returns null. The other spawns enemy units with `nextEnemyUnitId++` and `enemyUnitSlots.Count`. I want these sites to use `new UnitBase(id, unitType, slot)` instead. The argument order and meaning stay the same, so each call site swaps over mechanically without reshuffling anything. The factory probably adds nothing beyond forwarding to a constructor. Keeping both forms invites drift, so I am going with one.

The main risk is that `Create` did some setup the constructor doesn't. That could be initialising battle stats, or defaults that `TakeHit` or `TakeHitFromPeople` read. I need to check that the constructor covers all of it before touching callers. I also have to update every caller in the project, not just these two files, and then decide whether `Create` stays. The existing tests are a good pin. The armour test must still see a rifleman's hit applied to the HQ. The grenadier test must still match `GetDamageFromShooterDamageTypeAndTargetObjectType` for infantry. The enemy spawn must still set `isEnemy` after construction.